Stopping the crawler does not fully stop it. The service-renewal thread loops forever and ignores the stop flag. If the crawler is stopped and started again quickly, the old crawling loop can keep running beside the new one. After Stop, and after a restart, only one set of loops should stay alive.

Right now Start sets Run to true and creates two threads: CRAWL and RenewServices. Stop sets Run to false and nulls both references. CRAWL loops while Run is true, so Stop does end it eventually. RenewServices uses while (true), so it never ends and keeps forcing service reloads and rescores. CRAWL has a problem of its own. If Stop is followed by Start before the old thread wakes from its 60-second wait, Run is true again and the old loop just carries on, so two crawls run side by side.

I'll make each loop also check that Thread.CurrentThread is still the thread held in its field. Stop nulls the fields and Start replaces them, so any leftover thread fails the check on its next pass and exits after its sleep. I'd rather not add a second flag or an abort. A per-start token would work too, but comparing with the field is simpler. CRAWL keeps its Run check as well.

One edge case remains: a stale thread can still finish one pass before it checks. The comments in Start and Stop need updating to match. A test should start, stop, and restart, then confirm only the new threads are still alive after one sleep interval.